The scrollbar handling in the passport menu stores the current IMGUI event in a local called `sevent`. The name is unclear, and readers have to stop and work out what it means. Similar odd local names turn up elsewhere in the project: `radius_` in the theme's rounded-rect drawing, `earned` for a value that actually holds a locked result, and `pooled` for a plain memory buffer. I want these locals renamed so each says what it holds. Drag, click-to-jump and release behaviour must not change.

The scroll rail code in PassportMenu reads `Event.current` once into a local and uses it throughout. It handles a left-button MouseDown on the rail by taking the hot control and computing `_scrollGrab` and `_scroll.y`. It then handles MouseDrag and MouseUp while it holds the hot control. The logic is fine. The trouble is that the local is named `sevent`, which reads like a typo. I'll rename it to `current`, which matches the property it comes from.

I considered inlining `Event.current` at every use instead of keeping a local. That would repeat the property access many times and make the long clamp expressions even harder to read. A single well-named local is the smaller and clearer change. Nothing else in this method depends on the name, so the rename is purely local. Every reference has to be updated, including the `Use()` calls in both branches, or the code won't compile.

The same cleanup covers the other files. `radius_` becomes `cornerRadius`. In `LockedForSash`, `earned` becomes `locked`, because it holds `api.IsLocked(badge)` and is passed as the locked argument; the old name suggested the opposite meaning. `pooled` becomes `buffer`, since it is just a MemoryStream and not a pooled object. No behaviour changes anywhere. Existing tests or a manual check should still confirm three things: dragging the thumb keeps the grip point under the pointer, clicking the bare rail centres the thumb, and releasing the mouse frees the hot control.